Loading move text through MoveNode.ConvertPGN breaks on hand-written or edited input: doubled spaces, a variation on its own indented line, a trailing newline, or text that ends on a variation. Pasted or saved games should load regardless of such whitespace and layout.

ConvertPGN round-trips its own PrintAllMoves output, such as "1. c:c tl { 2. tr c} 2. c". It is probably stricter than that format needs. It likely splits on single spaces and expects a move after every separator, so empty tokens from doubled spaces, newlines, tabs or a trailing "\n" get taken as moves or fail. A closing brace as the very last token probably has no main-line move to return to. I would rather tolerate any run of whitespace and allow the "1..." black-move numbering in variations. Special-casing each input shape would be more fragile.

The tests should pin down four cases. Doubling the space before "c}" must still give the same printed output. A multi-line input with tab-indented "1... te" and "1... tr  2. c" variations must parse to a non-null result. Adding a trailing newline must change nothing. "1. c:c tl { 2. tr c}" must come out as "1. c:c tl 2. tr c", with the trailing variation continuing the line instead of being lost.